The main menu throws errors when no keyboard is connected, for example on a gamepad-only device, because it reads space and escape presses on a keyboard that may not exist. Also, the key-binding text in the menu can show the wrong keys for an action. The menu should work without a keyboard and list each action's correct bindings.

In the menu's Update, the jump/confirm check and the escape check read Keyboard.current.spaceKey and Keyboard.current.escapeKey directly. Gamepad.current in the same check is already null-guarded, so without a keyboard only the keyboard access throws. I'll use the same null-conditional pattern, `?.` with `?? false`, so a missing keyboard just means "not pressed". The same kind of unguarded Keyboard.current and Mouse.current access in GameScript's WasAnyKeyOrButtonPressedThisFrame gets the same guard.

In the binding-string builder, the loop passes index to GetBindingDisplayString. But index++ sits inside an inner conditional block. So the counter only moves forward for bindings that pass that condition, and every later binding is looked up at a stale position. I'll move the increment out to the end of each loop pass, so index always matches the binding being visited. A test should check that an action with several bindings, some of them skipped, yields the expected " / "-joined display string. It should also check that menu input handling runs cleanly when no keyboard device is present.